The station container settings cannot say how prefetched studies should be handled. The container's custom data holds only the station configuration switch, the global AE id flag, the AE title and the WADO URL, so a prefetch disposition has nowhere to live and cannot be read or edited with the container's other settings. Administrators need to set it per station container so that it is saved, reloaded and shown next to the other container settings.

The typed StationContainerCustom table now declares its columns as typed fields (EnableStationConfiguration, UseGlobalAeId, SCAeTitle, WadoUrl). Each field is created in the table constructor, exposed through a column accessor, and matched by a property on the row class that maps DBNull to null for strings. There is no slot for a prefetch disposition, so any XML carrying such an element is probably dropped or rejected when it is read into the dataset. The fix that fits this file is one more string column, "PrefetchDisposition", added exactly the way WadoUrl is: typed field, constructor creation with MappingType.Element so it round-trips as an element in the container XML, a PrefetchDispositionColumn accessor, and a nullable row property. I am keeping it a string and not an enum. The other container values are stored as strings, and older saved configurations will lack the column, so the getter has to return null for them instead of throwing.

The config model, StationConfigDetailsModel, loads and saves StationContainerConfigXml through this dataset. It probably needs a property and a change event for the disposition, following the WadoUrl pattern, and the details page needs a control for it. Those still need a look. A test should load container XML without the element and get null, set a value and save, then reload it and get the same string back.